The user import service no longer builds. It imports Mapster through the NorvoRix-prefixed namespace instead of the stock one, and its header check asks for a tuple member that the model's header list doesn't define. The import must compile and still validate the sheet's header row.

UserImportService imports NorvoRix.Mapster. The project is moving to the plain Mapster and MapsterMapper namespaces, so that using has to switch, like the other import services and mapping configs. The header check is also broken. It passes the HeaderText member of each entry from UserImportModel.GetHeaders() to ValidateFileHeaders, but GetHeaders returns unnamed (string, string) tuples, so there is no HeaderText. I'm naming the tuple elements in the model as (Field, Name) and selecting Field, which matches what ProjectImportModel gets.

Field is the first element, which holds the column title such as "账号" or "序号". That is the text the sheet's header row must match. The second element only says whether the column is required, so selecting it would break validation. A test should feed a sheet with the correct header row and one with a wrong header, and confirm that only the wrong one throws. Rows are still read from index 3 up to LastRowNum.